Writing the server info files (the "_ori.xml" copy, the "_debug.xml" copy and the main server info file) breaks where a file's access-control list can't be read, such as older Windows or the test process running the core against a stub machine. The ACL is only used on Vista or later, so reading it should not stop the files from being written elsewhere. Server info should save cleanly on every platform, and Vista-and-later behaviour should stay as it is.

In ServerInfo, each of the three places that saves a server info file first calls File.GetAccessControl on the new file. Only after that does it check VistaSecurity.IsVistaOrHigher() before walking the access rules. Outside the Vista branch the FileSecurity object is never used. But the call runs anyway, and where it isn't supported it probably throws. That skips the rest of the routine or sends it into whatever error handling surrounds it, even though the file has already been written.

The fix that fits is to move each GetAccessControl call (fSecurity, fSecurity2, fSecurity3) inside its IsVistaOrHigher block, so the ACL is read only where it is used. I could wrap the call in its own try/catch instead, but that would hide real failures on Vista and later. Narrowing the scope keeps the existing rule-walking exactly as it is on those systems. The config loading in SolneRen reads sINIPath's ACL the same way, so it gets the same move. ServerInfo also needs a using for SolneRen. It probably refers to types from that namespace, since the two namespaces now import each other, and I should check which ones and that nothing becomes ambiguous.

A test should load the configuration on the stub machine and produce the server info files, checking that all three are written without an exception when IsVistaOrHigher() is false. On a real Vista-or-later system the access rules should still be read and processed as before.